Disposing this Com32 wrapper throws a NullReferenceException when Init never created a Profibus master. Calling Init again replaces the existing master without releasing it, so its communication resources leak. Dispose should work whether or not Init ran, and re-initialization should release any previous master.

Right now IDisposable.Dispose calls m_ProfibusMaster.Dispose() with no null check, and its own doc comment says it throws NullReferenceException if Init never created a master. Dispose should not fail on an object that was only constructed. In Init, the constructed object is cast to IProfibusMaster and assigned straight to the field. If a master already exists, it is overwritten without being disposed, so its communication resources stay held. I'll guard the Dispose call with a null check and update the summary to match. In Init, I'll do the cast into a local first. That way an InvalidCastException is thrown before the current master is touched, and the existing master survives a bad type. Only after the cast succeeds do I dispose the old master and assign the new one.

Both nulling of m_ProfibusMaster and dropping of m_CommandExecutorCom32Server stay as they are in Dispose. The executor probably wraps the master's executor, and whether Init refreshes it after a swap still needs a look. Tests should cover Dispose without Init not throwing, double Init disposing the first master, and an invalid type leaving the prior master intact.